Several dialogs show their text the wrong way round: the short title ("Error", "Advertencia", "Cambios No Guardados", and so on) appears as the message body, and the long explanation lands in the title bar. Users can't read what went wrong. Each dialog should show its title as the title and its explanation as the body.

Call sites across the views pass the title first and the message second to ModernDialog.ShowError, ShowWarning, ShowInformation, ShowQuestion and ShowQuestionYesNoCancel, with the owner window last. The dialog methods evidently take the message first and the title second, which is the same order as MessageBox.Show. Both parameters are strings, so the compiler accepts the swapped order and nothing flags it. Here the column-loading error and the missing sheet-or-column warning are affected. Session loading, the unsaved-changes prompt, row deletion, clearing a column, CUIT validation and the overwrite confirmations have the same inversion.

I could reorder the parameters in ModernDialog to match these callers. But the message-first order is probably what the helper was built around, and any caller that already uses it correctly would then break without a compile error. So I'll keep the signatures and swap the arguments at each call site. The owner stays last, and return values such as DialogResultType.Yes and the bool from ShowQuestion are unaffected. I still need to search the whole project for other calls to these methods, including multi-line ones, because this mistake is easy to miss. A test or manual check should confirm that the title bar reads "Error" or "Advertencia" and that the body holds the descriptive text.